The SCPI enum setters in the WCDMA command handlers hold their parsed enum argument in a local named `tmp`. That covers the MIMO frequency offset model setter, the preset-by-direction command and the scramble code mode setter. Handlers in other SCPI files use different names for the same role, such as `tmpobj`, `index` and `standard2`. The name says nothing about what the variable holds, and the mismatch makes these near-identical handlers harder to compare and maintain. I want the name to describe its content and to match across the handlers. Command behaviour must not change.

In this file, each of the three enum-setting handlers follows the same pattern. It declares `numeric` initialised to `int.MinValue` and an uninitialised enum local called `tmp`. If the argument parses as an int and `Enum.GetName` finds a member, it queues a Deprecated entry and assigns the cast value to `tmp`. A number with no matching member goes to an else branch instead. Unquoted words go to an earlier return, and quoted names go through a case-insensitive `Enum.TryParse` into `tmp`. Finally, inside a try, the handler writes `tmp` to `MimoFrequencyOffsetModel` or `ScrambleCodeMode`, or passes it to `Preset`.

The problem is only about readability. `tmp` hides the fact that this local is the final parsed enum that reaches the extension. The same handler shape appears in other SCPI files with other names for this local. A single descriptive name lets a reader recognise the shared structure at a glance and spot real differences between handlers.

I'm choosing `enumValue` because it fits every handler without depending on the type. The other name the code suggests would be per-type, like `direction` or `mode`. That reads well locally but breaks uniformity. In the direction preset handler, `direction` is already the string parameter, so reusing it is impossible there anyway. `value` is also taken as a parameter in the other two handlers. `enumValue` collides with neither. I'll leave `numeric` as it is in this file. It already describes its content, and renaming it would widen the change without benefit.

The edge cases come down to making sure every occurrence is renamed in each method. There are four per handler: the declaration, the cast assignment in the numeric branch, the `out` argument to `Enum.TryParse`, and the use in the final setter or `Preset` call. The compiler's definite-assignment rules help here. A missed occurrence would either fail to compile as an unknown name or leave an unassigned local. No control flow, error code or message text changes. The Deprecated string, the ObjectNotFound "Invalid value:" and "Invalid direction:" messages, and the order of checks all stay exactly as they are.

The same rename goes into the sibling SCPI handler files so the convention actually holds across handlers. In the 802.16 handler, `tmpobj` becomes `enumValue` and `tmpnum` becomes `intValue`. In the 802.11b/g handlers, `index` becomes `enumValue`. There, the setter line drops its now-redundant cast, because the local already has the enum type. That is also the place where a comment mentions `index` by name and needs updating. In the custom OFDM standard handler, the enum local is called `standard2`. It is renamed to `parsedStandard` rather than `enumValue`, and the literal `-2147483648` becomes `int.MinValue`. Other files that follow the same pattern probably need the same treatment and still need a look.

Existing SCPI tests should cover this without modification, since behaviour is unchanged. Tests worth confirming for these three commands are the following. A defined bare integer queues a Deprecated entry and still applies the value. An undefined integer is rejected. An unquoted word is rejected. A quoted name in any casing applies the matching member. A quoted unknown name queues ObjectNotFound and leaves the extension unchanged.